An extension that derives from ExtensionWithPath can fail its first Init, for example because a resource is not ready yet. After that failure, ExtensionManager should accept another Initialize call and let it succeed. Once it does, the extension's ExtensionPath should report the file its assembly was loaded from. I'm not confident that the manager handles this case correctly today. A failed first start should not leave the extension permanently unusable or reporting the wrong path. Separately, the ShallowCopy methods on Context, CommandGroup, Message, Alarm and ResultPair share their string holders with the original. Setting Domain, Name or Text on a copy therefore silently changes the original, and that should stop.

Today the manager wraps an extension assembly, calls Init on Initialize, and throws InvalidOperationException on a second Initialize once the first one has succeeded. Nothing pins down what happens when the first Init returns an error such as HMI_E_FAIL. I want a retry after that failure to be allowed and to succeed, and the path-aware base class to end up with the right ExtensionPath. The probable weak spot sits in the ShallowCopy methods. They use MemberwiseClone, and their fields are readonly DefaultNonNullable or CreatedNonNullable holders. A copy therefore refers to the same holder, and assigning Domain on a copied Context writes straight into the caller's object.

Any code that copies a context and adjusts it, which the manager's init path may well do, would then leak state back into the caller. I make those fields non-readonly and have each ShallowCopy replace the holders with fresh ones that carry the same current value. For Context, the copy still refers to the same Session object, but through its own holder. CommandGroup keeps sharing its command list, and Message and Alarm keep sharing Parameters, because those comments describe deliberate sharing. The alternative is to switch callers to DeepCopy, but that would change what is shared well beyond the strings. The manager-side handling of a failed Init still needs a look, since it lives outside the parts I am reasoning about here.

For tests, a small check confirms that setting Domain or Name on a copy leaves the original alone. The manager test needs a real assembly on disk, because ExtensionWithPath depends on the loaded file's location. So I compile a tiny extension with Roslyn into a temp directory and load it with Assembly.LoadFrom. The test then asserts three things: HMI_E_FAIL on the first Initialize, HMI_SUCCESS on the second, and get_ExtensionPath equal to the emitted path.